The COM event-provider classes in the SydaLia namespace, such as the inventory settings event provider, are full of explicit casts that do nothing: null is cast to IConnectionPoint and ArrayList, and `this` or sink helpers are upcast to object before being passed to Monitor, Advise, ArrayList.Add, Equals, ReleaseComObject, reflection Invoke and GC.SuppressFinalize. This noise makes the locking and advise/unadvise logic harder to read and review. Please strip these redundant casts across the provider classes so the code reads like ordinary C#, with no change in behaviour or public surface.

Right now the settings event provider does its work through one connection point. Init asks the container for a connection point by interface ID. The add accessor locks the instance with Monitor.Enter, runs Init if m_ConnectionPoint is null, creates a __InventorySettings_SinkHelper, calls Advise, stores the cookie and delegate, and adds the helper to m_aEventSinkHelpers. The remove accessor looks for the first helper whose m_ChangedDelegate equals the value. Once it removes the last one (when count was 1), it releases the COM object and nulls both fields. Dispose calls Finalize through reflection and then suppresses finalization. The logic holds up. The trouble is that nearly every argument carries a cast like (object)this, (object)sinkHelper, (IConnectionPoint)null or (object[])null, and these make the lines longer and hide what the code does.

Every one of these casts is an identity or an implicit widening conversion. Monitor.Enter and Exit, ArrayList.Add, Marshal.ReleaseComObject, GC.SuppressFinalize and MethodInfo.Invoke's target all take object. That means the reference-type argument converts implicitly and overload resolution picks the same method. Delegate.Equals(object) gets the same treatment, and a delegate argument picks the same overload with or without the cast. The null assignments target typed fields and locals, so no cast is needed there.

The one spot that needs care is Invoke(this, null). With (object[])null removed, plain null has to bind to Invoke(object, object[]) and not be read as an expanded params call. The parameter isn't params, and null converts to object[], so it passes null parameters just as before. That holds for Finalize, which takes no arguments. Monitor.Enter(this) has a two-argument overload with ref bool, but the single-argument call still binds to Enter(object). I'm not changing the lock target, the lookup order, the Advise-before-Add ordering, or the GUID byte tables. Those byte tables stay exactly as they are.

I'm not going to rewrite these as lock statements or swap ArrayList for a generic list, even though the code hints at both. A lock block would replace the Enter/Exit pair with a different lowered form, and a List<T> would change field types. Both would make a mechanical cleanup into a behavioural one. The sibling providers for the engine, active nodes and the rest get the same treatment so that the family stays consistent.

This cleanup doesn't change behaviour, so I won't add new tests. Still, any existing tests should keep holding: adding a handler advises exactly once per add, removing the last handler releases the connection point and lets a later add run Init again, a handler added twice needs two removes, and Dispose still suppresses finalization. Most of all, the project has to compile cleanly with identical overload bindings.